When the server's preview answer writes a figure into a locked field on the entity form, such as the CGST amount on an invoice, the form reports it through FieldChanged as if the user had edited it. Hosts then treat a server-computed tax amount as a user change. Only the user's own edits should be reported that way.

After a preview answer arrives, EntityForm walks the editors that are Info fields or disabled and that the answer has a value for. It writes each value with editor.Write. For a disabled editor such as a locked tax amount, that write fires the editor's ordinary change path, so FieldChanged goes out with the field's name. It is indistinguishable from a keystroke. The form already has a quiet counter that probably exists to suppress change handling during programmatic writes. So I will raise quiet around each write and lower it in a finally block, rather than add a new flag or filter names afterwards. The explicit FieldChanged call for Info fields sits after that block and stays, because an info field's write raises no change of its own and the host's panels still need to hear of the figure.

The test seeds an invoice whose tax is locked and subscribes to FieldChanged. It types 25000 into the Rate entry and waits for totalAmount to reach 25000. It then checks that cgstAmount reads 0 and that "cgstAmount" never appears among the heard names.